When a player changes their nickname in the account window and then signs in with Facebook for the first time, the login that follows the Facebook bind should carry the chosen nickname for the same device guid. The sign-in test should prove this, and the Facebook profile picture fetch must be redirectable so the test never depends on the real Graph service.

The sign-in test opens the account user window, taps `FacebookDisconnect` (the name is unclear for a button that starts the connect flow), and waits until `NetWorkData.facebookLogin` is 1 and `NetWorkData.FBImage` is set. It then asserts that a `/bind` request carried FbIDs "1002" and "1003" plus the guid. It never renames the player first, so nothing checks that a nickname entered in the window reaches the server. I want the test to type "Annie" into `NameInput`, tap `OkButton`, and reopen the window before connecting. It should then assert a `/login` request containing `"NickName":"Annie"` and the current `GameGlobal.Guid`. The existing bind, name, id and button-state assertions stay as they are. Renaming the test makes the extra step visible. I still need to look at how the OK handler and the login payload carry the nickname.

The test blocks on `FBImage`. In `FacebookManager` the picture URL is hard-wired to the Graph host, so I make the base come from the `FB_GRAPH_URL` environment variable, with `??` falling back to the current host when it is unset. Production behaviour stays unchanged, and the test can point the variable at its temporary `fbgraph-` directory or a local stub. Because the id is appended directly after the base, the override must end with a slash. That same URL is also stored in `UserInformation.imageURL`.